Looking up a child database object by its database object name fails. The search compares against the child's link object rather than its own name, so it reports "not found" or returns the wrong entry. Lookups should match on the child's actual database object name.

In this branch the method fetches server info for all child keys in lCChildDatabaseObjects. It then picks the first entry whose Value.LinkDatabaseObject equals databaseObjectName. The caller passes the name of the child object itself, so comparing it to the link target finds nothing or finds a child that merely links to that object. The empty-pair check then treats the first case as not found. The fix is to compare against Value.DatabaseObjectName. Related code elsewhere is moving from BaseObjectName to DatabaseObjectName too, so the property name is consistent with that. I keep the FirstOrDefault and the empty KeyValuePair comparison unchanged.

One edge case: if two children share a DatabaseObjectName, the first one still wins. A null name only matches a child whose name is null. A test should show that a child whose DatabaseObjectName matches is found even when its LinkDatabaseObject differs. It should also show that an unknown name still ends up on the not-found path.